The characteristic-division code in EC2.Math no longer builds. The extremum collection, the beam curve and the reinforcement bundles have been reworked elsewhere, but this file still calls their old members. The beam and column division routines should compile again against the new data model and keep placing division points at the same characteristic extremums.

Today the beam routine builds a BeamCurve for each case it does not skip and asks it for extremums over the range with CalculateExtremums. The beam and column loops then read each point back with extremums.GetPointByIndex(i) before passing it to divisions.AddReasons. The column routine also takes its ColumnReinforcementSectionList from bundle.BendingMoment.CharacteristicDivisions. The surrounding model has been renamed across the project. The column bundle now exposes ColumnBendingMoment, and the curve and extremum types probably changed their APIs to match. So these call sites no longer resolve.

I'll follow the new names. That means CalculateAllExtremums on the curve, indexer access on the extremum collection, and ColumnBendingMoment for the column divisions. I won't add compatibility shims on the old types, because the rest of the project is moving to the new names. I still need to check two things. The indexer should return the same point type AddReasons expects. CalculateAllExtremums should fill the list the same way the old method did; if it now adds more points, the count of CharExtremum divisions changes. A test should run both routines for a simple beam and a column case and compare the division positions and reasons with the current results.